The BACnet object-type enum now uses one uppercase naming style for its members, for example the device type is OBJECT_DEVICE. This form still uses the old mixed-case names, such as AnalogInput, AveragingObject and TrendLog, so it no longer compiles against the enum. The old spellings were also inconsistent between files, for example Averaging in one place and AveragingObject in another.

Every object-type reference in this form should use the current names. Behaviour must stay exactly as it is: the same object types should open the attribute dialogs, enable the same menu items, and take the same acknowledgement path.

This form branches on an object's type in four places. The double-click or open handler returns for unknown types. For a long list of standard types it opens an ObjAttrForm for the tag's device. One context-menu routine enables toolStripMenuItemObjAttrForm3 only for Calendar, Device, NotificationClass, Schedule, TrendLog, EventLog and TrendLogMultiple. A second routine enables toolStripMenuItemObjAttrForm2 for the same long list the open handler uses. The acknowledge logic treats a Device as fully acknowledged, and casts every other object to BACnetProcessObject to read AckedTransitions.

The enum's members now follow an OBJECT_ uppercase convention. Every one of these references therefore points at a name that no longer exists. The related files show the old spellings were never uniform. The attribute user-control switch used Averaging, MultistateInput and Trendlog. The database helper used BitStringValue and CharacterStringValue. This form used AveragingObject, MultiStateInput, TrendLog and BitstringValue. A single canonical naming removes that drift, which is the real gain here.

I could add the old names back as aliases inside the enum and leave callers alone. That would keep two or more spellings per value alive and undo the point of the renaming. I'd rather update each reference to the one name. The change is mechanical and the compiler will flag anything I miss.

The risk is in the mapping itself, because the new names do not follow a purely mechanical rule from the old ones. AveragingObject becomes OBJECT_AVERAGING. TrendLog becomes OBJECT_TRENDLOG, with no underscore. TrendLogMultiple becomes OBJECT_TREND_LOG_MULTIPLE, and EventLog becomes OBJECT_EVENT_LOG. If I confuse OBJECT_TRENDLOG with a similarly named member, or attach the wrong value to a case label, it would silently change which objects get a dialog. A wrong name fails to compile, but a valid name with the wrong value does not. I also need to confirm the underlying numeric values did not change with the rename. Persisted or wire-level type codes probably depend on them, and that still needs a look in the enum's definition. The lists must keep exactly the same membership and order, and the default return must stay as it is.

Other files reference the enum the same way and have to move in step. The attribute-form factory picks a user control per type. The database helper holds the analog, binary and multistate type arrays and a per-type present-value property switch. The grid column setup builds headers through LannonexEnumerated.GetDisplayStringForType with an (int) cast. That header code keys on the numeric value, so it should be unaffected if the values are stable. Its XML comment mentioning Averaging should be updated to the new name too. Any other switch or comparison on ObjId.Type elsewhere in the project will break the build until it is updated as well.

A test should pin down the three behaviours that depend on these comparisons. First, for each listed type, the ObjAttrForm2 menu item is enabled and the open handler reaches the dialog, while an unlisted type returns early. Second, ObjAttrForm3 is enabled for exactly the seven listed types. Third, a Device object still skips the cast to BACnetProcessObject in the acknowledge logic, so selecting a device does not throw. A further check should confirm that each renamed member still has its old integer value.